The page-count calculations in the customer assignment and customer device queries, and in their fake counterparts, cast the per-page divisor to decimal even though the dividend is already decimal. The redundant cast adds noise to lines that are already dense. It should be dropped, leaving the computed page counts exactly as they are.

Each page count is computed as Math.Ceiling of a decimal dividend divided by itemsPerPage, and itemsPerPage is explicitly cast to decimal. The dividend is already decimal: either Math.Min of TotalRecordsCount and maxResultNumber cast to decimal, or the fake data's Length cast to decimal. Dividing a decimal by an int promotes the int implicitly to decimal, so the second cast does nothing. Removing it keeps decimal division and the Ceiling result, so the totals stay the same. The comment's examples still hold: 250 records, a cap of 200 and 20 per page give 10 pages, and in the fakes 15 records at 5 per page give 3. An itemsPerPage of 0 still throws DivideByZeroException, because decimal division by zero throws.

I drop the divisor cast in all four places, the two real query methods and the two fake ones, and leave the dividend cast alone. Removing that one instead would also keep decimal division, because the divisor cast would then promote the dividend. Existing tests on page counts should pass unchanged. A useful case to pin down is a total that does not divide evenly, such as 15 at 4 per page giving 4, which confirms the rounding still goes up.